Two things break once a band drops out of the remote's peer list. Asking an agent for its transports then throws instead of reporting none. Asking a band that is no longer listed for authentication hands back a task that never completes, and its native request is silently lost. Both should fail or answer plainly, and tests should cover them.

Agent.Transport folds the transports of the available peers with an unseeded Aggregate, so an empty peer list throws instead of giving an empty set. I seed the fold with (TransportTypes) 0, which keeps the result the same whenever a peer is present. GetAuthentication discards the native result. When the call is refused, the GCHandle it allocated is never freed and the returned task never finishes. I check the result, free the handle on refusal, and Assert, so the caller gets an exception at the call itself. While I'm here, delegates handed to native code inline can be collected too early. I root them through the agent, a GCHandle in userData, or the task state, and free each one where it is released.

In the tests, after Remote.Find(agent) probably clears the remote's list, agent.Transport should equal (TransportTypes) 0. In the authentication test, after searching again with a fresh provider, GetAuthentication on the vanished band must throw synchronously. ThrowsAny around a lambda that discards the task checks exactly that.